On the splash screen the app freezes for up to a minute while it waits for a location fix, and because the main thread is held, the fix it is waiting for cannot arrive. When getting a location fails, or the offline start-up step fails, the user gets no feedback and stays stuck on the splash screen. The user should get a clear message and a way to continue to the offline barcode list, or, in the offline case, to open network settings. The web service address should also use https instead of http.

Right now `OnCreate` is synchronous. When no last known location is cached, it sits in a `while` loop driven by a `Stopwatch`, calling `mlocManager.GetLastKnownLocation` for the network provider and then the GPS provider until something comes back or 60 seconds pass. Nothing in that loop yields, so the main thread spins the whole time. Location callbacks such as `OnLocationChanged` are dispatched on that same thread, so no update can be delivered while the loop runs, and the UI is frozen. The same pair of loops appears again further down in a second method, and it has the same problem.

The smallest fix that keeps the current flow is to make `OnCreate` `async void` and put `await Task.Delay(100)` inside each loop. I'll leave the existing time limit and the polling structure as they are. Each pass then gives control back to the looper, so pending location updates and UI work can run, and the 60-second limit still applies. Rewriting this around a `TaskCompletionSource` completed from `OnLocationChanged` would be cleaner, but it would change how the rest of `OnCreate` reads `location`, and that is more than this task needs. For the second pair of loops, I still need to check that the method containing them can use `await`. If it is not already async, its signature has to change too.

With `async void OnCreate`, the method returns to Android at the first `await`. The lifecycle then continues through `OnStart` and `OnResume` while the rest of `OnCreate` is still pending. I need to confirm that nothing in those methods depends on work that now happens after the await. The activity could also be finished or rotated during the wait. Exceptions thrown after an await in an `async void` method don't reach the caller, so the existing `try/catch` blocks inside the method have to do all the handling.

Those catch blocks are currently empty, which is why the user sees nothing. In the location catch, I'll build an `AlertDialog` with the `alert_for_location` message and a `conti` button that finishes the activity and starts `ListBarcodeOffline`. In the catch in the offline branch, I'll show `alert_for_offline` with the same continue action, plus a second button labelled with `locationsetting` that opens `Settings.ActionWifiSettings`. The label and the screen it opens don't quite match, and I should check whether that string fits. I'm also changing `urlwebservice` to https. I still need to confirm that `myServpref.Url` is actually assigned from that field, since the test will check the client's URL directly.

Tests should check that `SplashActivity.myServpref.Url` starts with "https://". They should also run the start-up path with no cached location and confirm that the app doesn't hang and does reach the offer list. When location or network fails, they should confirm that the matching alert appears and that its continue button lands on `ListBarcodeOffline`. The other screens are getting similar fixes in the same pass: the notification builder no longer uses `SetLatestEventInfo`, the login dialog is dismissed and errors show the offline alert, and the registration language check is corrected.